Operation audit entries are tagged inconsistently. Switching a user's active company and adding or removing a user's company permissions are logged as a modification. Elsewhere, report updates and deletions are logged as "Add", clearing inventory details is logged as "Agregar", and company changes fall under a user-administration type. Anyone filtering the operation log by type gets misleading, scattered results. Every ordinary business operation written to the operation log should use one shared operation type, with the message text and the timing of each entry unchanged.

In the user logic, three places write an operation audit entry through LNBitacoras.AgregarBitacoraOperacion, and all three pass ETipoBitacoraOperacion.Modificacion. The first is ModificarIdEmpresaEnUsoUsuario, after it loads the user and the newly selected company. The second is adding a user-company permission, written only once the insert returns a row and Resultado.Exito is set. The third is deleting that permission, written in the else branch when EliminarUsuarioEmpresa succeeds. Each message already says what happened ("cambio de empresa", "agregó permisos", "eliminó permisos"), so the type argument adds nothing useful here.

The root problem is that the type argument is chosen ad hoc at each call site. The report code uses Add for adding, updating and deleting reports alike. The inventory detail code uses Agregar for adding and for clearing details, and Eliminar for removing one. The company code uses UsuariosAdmon for company creation, edits, the CONTPAQ connection change and scheduled deletion. The same enum mixes action names with area names, and even the action names are often wrong. A filter on any one value misses most of the relevant entries and picks up misleading ones.

I could try to label each call correctly, for example Eliminar for deletes and Modificacion for updates. But that keeps a per-call judgment that has clearly drifted before, and it would still leave area values like UsuariosAdmon sitting beside action values. The wanted result is one category for routine business operations, so I pass ETipoBitacoraOperacion.Operación everywhere these entries are written. The message text then carries the detail of what was done. The accented member name is unusual, and the other files use the same spelling, so I keep it consistent rather than introduce a variant.

Only the type argument changes. The message strings, the success conditions that guard each call, and the surrounding try/catch blocks stay as they are. That includes the null-coalescing fallback to IdUsuarioEmpresa in the delete message and the ArgumentNullException catch that swallows errors. Beyond this file, the reports, inventory details and company logic move to the same value, and further files need the same treatment. I still need to search the whole project for remaining uses of Modificacion, Add, Agregar, Eliminar and UsuariosAdmon. I also need to check whether anything reads these values back, such as log viewers, filters, or code relying on the numeric values already stored. Existing rows keep their old type, and any reporting over history probably has to account for that.

A test should perform each of the three user operations, plus a representative one from reports, inventory details and companies. For each, it should assert that the recorded entry carries the unified operation type and that the message text is exactly what it was before. It should also confirm that a failed insert or delete writes no operation entry, so the change of type has not shifted when entries are logged.